Several progress-bar status tests repeat the same setup: make a new upload id, post a 1000-byte file in the first field of an upload page, then fetch the status page for that id. I want that sequence written once, so each test states only the pages and field count while the assertions stay unchanged.

Today each status test creates its own id with Guid.NewGuid(), calls site.Upload with Site.NewFile(1000), and then calls site.Get on the status page with "?UploadID=" plus the id. Forms with four fields pad the call with three trailing nulls, while the module test on default.aspx passes just one file. The field count is therefore encoded only as a run of nulls, which is easy to get wrong. I plan a helper on Site that takes the upload page, the number of fields and the status page. It builds a string array of that length, puts the file in slot zero, and leaves the rest null. It then uploads and returns the status page.

The id comes back through an out parameter because the assertions still build the expected reload URL from it. A plain params overload would keep the null padding, so I am taking an explicit count instead. The count must be at least one, because slot zero is always filled. I should check that Upload treats a null entry as an empty field the same way the literal nulls did. The existing assertions are what must keep passing: the NotRegistered name, the zero and one byte figures, and the reload URL built from the same id.